A connection saved through a connection editor changes only the running connection manager. The shell's settings never hold it, so on the next start the application falls back to the old connection. A saved connection should be kept in the shell's settings and used again at the next start.

Today Due_ConnectionSetterFromTypeAndString.Execute writes the type and string into the connection manager's settings and, when dropConnectionProvider is set, clears the provider. Nothing persists those settings afterwards. The fix is to have Execute call Due_SettingsHandler.SaveFromManagersAndReload once the pair is set. That way the shell's settings object holds GlobalConnectionString and GlobalConnectionStringType. Saving through the handler, rather than having the setter write to a particular settings class, keeps the setter unaware of which settings the host uses.

That call needs a settings handler that has been initialized. The test helper EnsureSqlConnection builds a bare connection manager in the pool, so it must first call Due_SettingsHandler.Initialize(new ShellSettings()) when the pool has no manager yet. Otherwise the save would probably fail or go nowhere. The editor test should then check three things: a fresh ShellSettings carries the saved string and type, and a new Due_ConnectionManager built after re-initializing from those settings returns that connection string.